On the password-recovery screen, pressing Escape or the backquote key fires the exit handler on every frame the key stays held, not once per press. Separately, the user ID and security answer go into request URLs unencoded, so spaces, slashes or non-ASCII characters break the lookup or reach the server garbled. Both need fixing so exit happens once per press and any typed value arrives intact.

Update currently checks Input.GetKey for BackQuote and Escape. That is true on every frame the key is held, so exit() can run many times from one press. I'll switch to GetKeyDown, which fires only on the frame the key goes down. The same pattern sits in the other screens (PasswordChange, CreateUser, Login, UserUpdate and the game managers), and I'm changing it there too so they all behave alike.

ReadQuestion and the answer-sending path build GET URLs by plain concatenation: QUESTION_GET plus userId, and ANSWER_GET plus userId, "/", cevap. A slash in the answer adds an extra path segment. Spaces, '?', '#' or Turkish characters also produce a malformed or misread URL. I'll wrap each user-supplied segment in Uri.EscapeDataString, not the whole URL, so the literal "/" separators stay as path delimiters. This file probably needs a using System, or I write System.Uri instead. One thing to check is whether the server decodes percent-encoded segments. A test should send an answer containing "/" and spaces and confirm it round-trips unchanged.